Several behaviours of the ArcHound add-in's console tab have no test coverage, so a regression would go unnoticed. A second stats refresh should dispose every row built by the first, not leave them behind. In the Move dialog, choosing a destination should leave Move Now disabled if the user confirms with no share selected, or picks a share whose folder has disappeared by the time they confirm. The share picker should preselect the share in use even when it is stored as a full network path. The tests should pin all of this down.

The stats test today calls RefreshStats once and checks row labels, such as the unassigned status and the Warranties count of "2". Nothing says what happens to those rows on the next refresh. If the tab rebuilt its rows without disposing the old ones, each refresh would quietly leak controls. I plan to copy the row collection into an array before calling RefreshStats a second time, because the live collection is probably rebuilt. Then I assert that every saved row has IsDisposed set.

For the Move dialog, the existing test drives the internal Move type directly and never touches the destination picker. I want to build a MoveArchives dialog and reach its private btnMoveDestination_Click through reflection. The DialogAnswers helper answers the modal share picker. The first case answers "(none)" then "OK", and Move Now must stay disabled. The second case is harder: the share has to exist while the picker lists it but be gone when the dialog checks it after OK. I create a uniquely named folder under the run directory's shares, using a Guid so nothing collides. A Windows Forms Timer, which probably ticks on the UI thread while the modal loop runs, deletes that folder about 10 ms in. After that, Move Now must still be disabled. This relies on the picker reading the shares directory when it opens, which still needs a look.

Preselection is the remaining gap. The setting for the share in use can hold a UNC path. I write the value under stAHRegKeySharedFolderExternalUNC in the add-in's registry root. It is built from the machine name, the share name and the "Digital ArcHound" subfolder. Then I assert that a fresh SelectSharedFolderDlg(settings, true, "") reports that share as SelectedShare. I place this after CreateSubFoldersOnSharedFolder and the DestinationDirectory setting, so the share and its folders exist first. The later MoveNow call and the checks on the new vault stay as they are.

In the web settings test, I also want a second site in the metabase bound to an explicit IP address on the next port. That site should still appear in the ports list as "localhost:" plus the port. I rewrite IISMetabase.xml with a regex just before opening the tab and put the original text back right after. The rewrite must not leak into other tests.